Several controls on the BaseManager main form still carry the designer's default names. The radio indicator label is called label5, and the GPS and base labels are label13 and label14. A local in the base-check worker is named selectedBase, which reads as if it were the selected ID even though it holds the received one. Give these descriptive names so the form code and the tests that look controls up by name say what they refer to. Behaviour and appearance must not change.

The main form declares label5, label13 and label14 and creates them in InitializeComponent. The radio-type switch writes "SATEL", "PDL" or "RADIO" into label5.Text. The UI tests read that text through Text("label5"), so the name is hard-coded as a string in several places. Nobody reading the test or the switch can tell that label5 is the radio indicator. In the worker loop, selectedBase holds controller.myGpsReceiver.Base.BaseID and is compared against this.selectedBaseId. The two names look almost the same but hold opposite things: one is what the receiver reports, the other is what the user picked.

I'm renaming the fields to lblRadio, lblGps and lblBase. That covers the field declarations, the constructions, the designer comments and every property assignment. I also need to update the Name property, because the tests find controls by their Name string. If I renamed only the field, Text("lblRadio") would fail to resolve. Location, size, font, text and TabIndex all stay exactly as they are, so the layout is unchanged. The worker local becomes receivedBaseId in both places it is used: the image choice and the RTK readiness condition. I'll still check whether anything else refers to these names, such as resource files or other lookups by string.

In the tests, each Text("label5") becomes Text("lblRadio"). That covers the Satel detection test, the PDL fallback test and the swap test, including the final "RADIO" state after the Satel device file is deleted. These tests already pin down the behaviour. If they pass unchanged apart from the lookup string, that shows the rename left behaviour alone and that the Name property was updated along with the field.